Several Game methods have parameter names that mislead at the call site. GetFav takes `opponent: true` when the AI wants the human player's fav, and `usePreview: false` does not say what it actually leaves out. The Char3 boss AI's lead checks are hard to read and easy to get backwards. Callers should read correctly at a glance, and no AI decision should change.

In the Char3 boss agent, the lead checks compute the NPC's fav with `opponent: false` and the player's fav with `opponent: true`. "Opponent" here is meant from the NPC's side, and that clashes with the player/NPC wording used elsewhere (`isPlayer` on AddCandy and Resolve). It is also easy to flip the two by mistake, which would silently invert `npcAhead` or `npcInLead`. `usePreview: false` is likewise opaque. From what the call sites need, it probably means the fav total without pending fav counters applied. I'm renaming it at the Game level to `isPlayer` and `excludeActiveFavCounters`, rather than wrapping it in a new helper or adding comments at each call. That way every caller reads the same way.

The mapping has to be exact: `opponent: true` becomes `isPlayer: true`, and `usePreview: false` becomes `excludeActiveFavCounters: true`. I'll leave the existing comments and the strict comparisons as they are, so a tie still counts as not ahead. Because the arguments are named, every other caller stops compiling until it is updated. That includes Char3V2_AIAgent's fav reads, and I'm tidying similarly misnamed parameters on PlayCard, DiscardCards, AddCandy and AddFav at the same time. A test should pin down that both fav values and the tie outcome are unchanged.